The Facebook invite screen test only checks which logo shows before it moves on to the award flow. It says nothing about the screen's starting state. A regression that shows the failure tips, the close button or the gift tab's tips indicator on open would pass unnoticed. The test should cover that initial state.

Today the test waits up to 10 seconds for DynamicUI's FBInviteUI to be created and loaded. It then asserts that Logo_Facebook is active and Logo_Zalo is inactive. Next it clicks GoAwardBtn and goes through the AwardUI tabs. Nothing checks the WaitingPanel or the gift tab right after the screen opens. So if the screen opens with FailedTips or CloseBT showing, or with the GiftBtn tips marker lit, the test still passes.

I'll add assertions in the same style, using Session.Find and activeSelf. They go right after the logo checks and before the click, so they capture the freshly loaded state before any interaction changes it. The expected state is: WaitingTips active, FailedTips inactive, CloseBT inactive, and GiftBtn's Tips inactive. I still need to confirm these paths match the prefab hierarchy. I also need to confirm the initial state is deterministic in the test environment. If the friend request resolves before the checks run, the waiting panel could already be switched, and that race is worth a look. No production code needs to change.